In the workshop window code, the parameter of SetMessageType is named `message` even though it holds a severity (TypeMessageE), not message text. This is confusing next to the message-related members. The parameter should be renamed to reflect that it is a type, with behavior unchanged.

SetMessageType takes a TypeMessageE and stores it in _messageType. It switches _warningSign on when the value is Warning and _criticalSign on when it is Critical. It also sets the vignette to cyan for Warning and to red otherwise. The parameter is called `message`, so conditions such as `message == TypeMessageE.Warning` read as if text were being compared to an enum. In a class that probably also handles real message strings, that is misleading. I want the name to match both the field _messageType and the enum, so `type` is the plain choice.

This is a rename of a private method's parameter only, so callers are unaffected. I need to update every use inside the method body: the assignment, both SetActive conditions, and the vignette branch. Nothing else should change. In particular, any value other than Warning, including Critical, must still give the red vignette, and signs must still be hidden for values matching neither. No new test is needed beyond confirming that the existing behavior and compilation still hold.